The house plan lists its data as a flat table: one row per house, day and product type, with the estimated and picked weight in separate columns. Planners want to see it laid out on a calendar or schedule so that each house's picking days read at a glance. Each day's estimate and actual should show as an entry over that day, labelled with the house, the product and both weights. The house and product-type filters must keep working, and so must editing the selected day's estimate and re-applying a crop plan to its cycle.

Today the view model builds a list of HousePlanRow objects in BuildRows. It joins estimates and actuals on house, date and type, drops the houses and types ticked off in the filters, and sums the weights rounded to one decimal. It fills in the house name and product description and sorts by date, house and product. The view binds that list as Rows and the current item as SelectedRow. EditEstimate and ApplyCropPlan read HouseGuid, House, Date and Cycle from the selected row. The grid-shaped item type is what keeps this from going into a scheduler.

The view is meant to show a Telerik scheduler, and that control wants appointment objects with Start, End and Subject. So I will make the item type derive from Telerik's Appointment, rename it HousePlanAppointment, and keep HouseGuid, House and Cycle on it. Another option is to keep the row class and map it to appointments in the view or with a converter. That would mean two parallel shapes of the same data and extra conversion logic outside the view model. The selection also has to come back as an object that carries the house guid and cycle. If the view model emits appointments directly, the selection binds straight through.

An appointment spans Start to End, so one day becomes Start at the grouped date and End a day later. Product, Estimate and Actual no longer have columns to live in, so I will fold them into Subject as "house product: Estimate x, Actual y", keeping the existing rounding. Sorting becomes start then subject. Because the subject begins with the house name and then the product, that ordering roughly matches the old house-then-product order. Building the item now needs the house name twice, once for House and once for the subject. The select turns into a block body that works out the names first, and the out variable is renamed so it does not clash with the local house.

In EditEstimate the request uses the appointment's Start for both ends of the range, just as it used Date before. That only holds if Start is exactly the grouped date with no time part, and the grouping key is the estimate's Date, so this is probably fine. If the product type is null, the subject falls back to the raw null type and shows an empty slot, as the old Product column would have. Equals on the selection setter now runs on Appointment. Its equality semantics still need a look, so that reselecting or rebuilding the list does not wrongly skip notifications for CanEditEstimate and CanApplyCropPlan.

Everything else is the rename from rows to appointments: the BuildRows calls from the filter items, LoadData's callback, and the Houses and ProductTypes setters. I will also update the doc comments. The XAML view has to change from a grid to a scheduler bound to Appointments and SelectedAppointment. Any other code that touches Rows, SelectedRow or HousePlanRow needs updating too, and this project now needs a reference to Telerik's scheduling assembly.

A test should feed known estimates and actuals and check a few things. One appointment should come out per house, day and type. Start should be the date and End the next day. The subject should carry the rounded sums for both weights. Hidden houses and types should be left out. Selecting an appointment should enable EditEstimate, and ApplyCropPlan only when it has a cycle and a crop plan is chosen.